Stat values are sometimes displayed wrongly or throw instead of displaying. A raw value with leading or trailing spaces passes the lookup check but then fails when its display text is fetched. Durations shown as hours and minutes, or hours, minutes and seconds, round the hour up once more than half of it has passed, so 90 minutes shows as "02:30" instead of "01:30". An unparseable date shows a meaningless default date instead of falling back to the usual handling. Each of these should display correctly or fall back cleanly.

In the value-to-text conversion, the lookup cases (the WARNING and WARNING_INVERTED cases, COUNTER_EX, and the other mapped types) all check `Values.ContainsKey(currentValueString.Trim())` but then index `Values[currentValueString]` with the untrimmed string. If the incoming value carries surrounding whitespace, the check succeeds and the indexer throws a KeyNotFoundException. The fix is to index with the same trimmed key the check used. I could trim once into a local at the top, but the check already trims in place in every case. Using the identical expression in both spots keeps each case self-consistent without restructuring the switch.

The duration cases build "HH:MM" and "HH:MM:SS" from `t.TotalHours` and `t1.TotalHours` using `Convert.ToInt32`. That call rounds a double to the nearest integer, with ties going to even. Meanwhile the minutes and seconds come from the TimeSpan components, which already hold the fractional part. So any value past the half-hour inflates the hour: 90 minutes becomes 2 hours and 30 minutes. Flooring TotalHours before converting gives the whole hours, which is what the comment's example expects: 1500 minutes shows as "25:00". Casting to int would also truncate, but it truncates toward zero. Math.Floor states the intent directly, and the existing Convert call and its catch stay as they are. Negative durations are worth a thought, because flooring goes downward there. I'll leave that behaviour alone and just note it.

For dates, `DateTime.TryParse` swallows failure and leaves `dtThresholdDate` at `default(DateTime)`, so garbage input renders as "01-Jan-0001". The surrounding try/catch was clearly meant to handle bad input. Switching to `DateTime.Parse` makes a failed parse throw into that existing catch path, so it takes whatever fallback is already there. TryParse with an explicit false branch would also work, but that would duplicate the fallback logic.

Tests should cover several cases. A mapped value with leading or trailing spaces should return its mapped text and not throw. The duration inputs should pin down 90 minutes as "01:30", 1500 minutes as "25:00", and an exact half-hour boundary. An HMS value just under a whole hour should keep its hour digit. An invalid date string should reach the catch fallback, and a valid "2015-03-07" should still give "07-Mar-2015".